The three leaderboard list builders in the top-player scene (VIP, rich and level) are hard to read because their local names are misleading. The panel's view height is stored in a variable named as a width. The spawned leaderboard cells are named as if they were chat table cells, which looks like leftover copy-paste. In the rich-list scroll handler, a rich cell is named as a level cell. Please rename these locals so they describe what they actually hold. Behaviour, layout and click handling must stay exactly the same. This is a readability cleanup only.

Each of the three population routines (VIP, rich and level) reads the clipping panel of its scroll view through GetComponent<UIPanel>. It takes GetViewSize().y and uses that value to compute the first cell's vertical position: half the panel size, minus firstCy, plus extraYScroll, minus the count of already-listed users times H_CELL. It then loops over gameTopUser.lstUser. For each user it loads a prefab from Resources, attaches it with NGUITools.AddChild, and fetches the cell component (CellTopLevel or CellTopRich). It calls SetUserGameInfo and SetPosition, wires ButtonBaseScript.callback to the matching click handler, steps firstY down by H_CELL, and stores the GameObject in the per-list collection.

The logic is fine, but the names mislead. The .y component of the view size is a height, yet it is called widthPanel. Anyone reasoning about the layout math can easily think the horizontal extent is involved. The GameObject is called tableChatCell and its component cellUserChat, though nothing here relates to chat. These names were probably carried over from a chat table implementation. ScrollStopRich names its CellTopRich variable cellTopLevel, which suggests the wrong type when read in passing. None of this is a bug, but it slows down anyone touching the positioning code.

My plan is to rename the locals in place. widthPanel becomes heightPanel, and tableChatCell becomes goCell, using the go prefix the file already uses for GameObjects such as goScrollVipUser and the loop variable go. cellUserChat becomes cell, and cellTopLevel in ScrollStopRich becomes cellTopRich. I considered folding the three near-identical builders into one helper parameterized by scroll view, prefab name, list and callback, since the duplication practically invites it. I am leaving that for now. The methods differ in small ways: the component type, the extraYScroll value (-50 versus -109), and the VIP-only debug logging. A merge would change structure along with the names, which makes the change harder to review. A rename is mechanical and easy to verify.

On edge cases, every identifier is a method-local variable, so nothing outside these methods can refer to them. I need to check that none of the new names shadows or collides with a field in the class, especially cell and goCell, which are generic. If a field named cell exists, the local would hide it silently, which is legal C# but confusing. The constant expressions, the extraYScroll values, the prefab names "CellPlayerTopLevel" and "CellPlayerTopRich", and the callback assignments all stay as they are. ScrollStopRich still checks mIsLoadAvtImage before calling LoadAvatarImage.

No other file needs to change, because no public member, serialized field or prefab reference is renamed. I should also check whether ScrollStopVip or ScrollStopLevel carry similar misnamed locals. Only the rich one is clearly wrong because of the type mismatch; in a level handler, cellTopLevel would be accurate.

There is probably no automated test around this scene. The useful check is behavioural equivalence. After loading each leaderboard, the cells should sit at the same positions, pagination should append below the existing entries using the same count times H_CELL offset, and clicking a cell should still reach TableCellPlayerVipClick, TableCellPlayerRichClick or TableCellPlayerLevelClick. After a scroll stops, rich cells should still lazily load their avatars. If a play-mode test exists or gets written, it should assert the positions of the first and the (n+1)th cell across two batches.